When the view models are wired up through AddCodeCruiserViewModelsDependencies, the tree view models do not know which image groups to take their icons and glyphs from. Any host that registers the view models, including tests, should get tree icons from the explorer image groups without setting this up itself.

BaseTreeViewModel has static IconImageGroup and IconGlyphImageGroup settings that decide where tree icons and their glyphs come from. Today AddCodeCruiserViewModelsDependencies registers the factories and services but never sets either one. A host that only calls this method probably ends up with trees that have no icon source. I want the registration entry point itself to set IconImageGroup to ImageGroups.Explorer and IconGlyphImageGroup to ImageGroups.ExplorerGlyphs. Setting them in each host is the other option, but every caller would have to repeat it. ImageGroups lives in the ViewModels.Contracts namespace, so that using has to be added.

These are process-wide statics, so calling the method twice just sets the same values again. The tests that build a provider this way, such as SignInTests, can now move their settings stub into the shared DesktopStandIns.NoSettings. A test should check that both properties point at the explorer groups once registration has run.